The test scene builder does not give the destroyer's self-destruct sequence what it needs. The sequence expects a smoke-tracking prefab, with particles, and an "Explosion5" sound object. Without them, destroyer-destruction scenarios cannot run as they do in the game. The scene should provide both so these tests exercise the real destruct behaviour.

Today the Destroyer builder attaches a bare DestructSequence to the "Destroyer" object and sets nothing on it. The sound setup loops over a fixed list of effect names and creates an AudioSource object for each one, and "Explosion5" is not in that list. The destruct sequence probably looks up that effect by name and spawns smoke from its SmokeTrackerPrefab field, so an unset field or a missing sound object likely breaks or quietly skips part of the sequence.

The fix is to add "Explosion5" to that list. I then build a SmokeTracker prefab with the existing Prefab helper and give it a "Smoke" child that carries a ParticleSystem and an F5SPParticleSystemMultiplier, since the tracker probably drives that particle child. I assign the SmokeTracker component to DestructSequence.SmokeTrackerPrefab. A prefab fits better than a live scene object because the sequence instantiates copies of it. Other scene pieces also gain support objects at the same time, such as the warp-out glow on the ship. A test should run a level until the destroyer dies and check that smoke trackers are spawned and the destruct sequence finishes without errors.